The tutorial popup's page turning has no test. Nothing fails if the arrows skip a page, show the wrong title, run past the last page or stop going back. I want a test that opens the tutorial and walks its pages both ways, so a regression gets caught.

The other tests in Job8Tests drive screens through Do("call ...") commands and check what is on screen, so I follow that pattern. I start in the main menu and open TutorialPopup through PopupManager.ShowPopup. First I check that page 3's TutorialLabel holds "Front hand: 3 cards, the weakest.", which shows the page content is loaded. Then I press RightButton_Click five times. After each press I let the engine run for 0.6 seconds, since the page turn is probably animated and the title may only update once it settles. I then assert the Title text against the list "How to play", "Hand rankings", "Scoring", "Special hands", "Special hands". I still need to confirm that this order matches how the popup numbers its pages, because the first press already expects "How to play".

The repeated last title is the edge case I care about. The fifth press must leave the popup on the final page, so I also assert CurrentPage.PageNumber is 4. One LeftButton_Click with the same wait should then step back to "Scoring". That proves the popup can go back from the last page and not only forward.